The installer code has accumulated redundant logic: a needless cast when setting the language, boolean ternaries that only restate a comparison, a folder path built twice during recursive copy, and a second extension-stripping step when collecting preinstall file names that can throw on a name without a dot. It should be simplified with no change in behaviour for normal inputs.

The language handler casts a ternary to LanguageType even though both branches are already LanguageType, and SetPanelVisible writes `state == 0 ? true : false` where the comparison alone is enough. In the copy helper, tmpPath is built from destPath and the last path segment of item, the same way destFile is built from _fileName, so I can create destFile directly and drop tmpPath. Anything other than 0, 1 or 2 still hides all three panels, and China versus English selection stays as it is.

The preinstall loop takes fileNameExt and cuts it at LastIndexOf("."). With no dot, that index is -1 and Substring throws. The loop probably already holds the bare name in fileName, so I add that instead of cutting again. I still need to check that fileName really is the name without its extension; otherwise later matching against preinstallFiles would change. A test should cover a file with an extension, one without, and one with several dots, to make sure the stored names match what that matching expects.